Prefix and suffix adornments on input widgets such as MaskedTextBox and TextArea can take an icon only as a plain string name. The client widgets accept a richer icon object, for example a named icon, and separator settings. Wrappers should let users configure the icon through a nested builder, so that calls like SuffixOptions(x => x.Icon(i => i.Name("check")).Separator(false)) and PrefixOptions(p => p.Icon(i => i.Name("pen"))) work. The serialized options should then contain an icon object with a name, alongside any separator flag. The existing string form, Icon("phone"), must keep producing the same output.

Today each widget holds a shared PrefixOptionsSettings and SuffixOptionsSettings, and its Serialize method calls ToJson on them. The icon there is only a string, so the shared settings have nowhere to store a nested icon configuration. I am giving each widget its own prefix and suffix settings types: ComboBox, MaskedTextBox, MultiColumnComboBox and TextArea. Each type holds a back-reference to its owner (MaskedTextBox = this, and so on) and a Serialize method. The TextArea builders pass Container.TextArea into IconSettings before they run the icon configurator. That back-reference probably matters for things like template ids, which is also why MaskedTextBox gains an IdPrefix of "#". The alternative is to widen the shared class. But the generated per-widget settings pattern is what the rest of the wrappers use, and it keeps each widget's nested icon builder typed to that widget.

The edge cases are about how the string form and the action form of Icon interact. Icon("phone") must still emit "icon":"phone". Icon(i => i.Name("check")) must emit "icon":{"name":"check"}. I will have to check in the settings Serialize code how the two are picked when only one is set. Separator(false) must be written as false, not dropped, so the serializer has to test for a value being present rather than whether it is truthy. The key order matters for string-equality tests: icon comes before separator, and prefixOptions comes before suffixOptions. Each widget's Serialize switches from ToJson to Serialize, while keeping the Any() guard so that empty options are omitted.

The tests should pin down the full output strings. The MaskedTextBox test should cover the string prefix icon together with a nested suffix icon and separator false. The TextArea test should add a nested prefix icon after the resize option. This confirms the old string path and the new object path serialize side by side.